In online games against a random bot, the bot seat answers the player's emojis with emojis of its own. Bot chat should be off, in the in-game chat and in the win screen chat. After the player sends emojis, no other seat should show a reply.

Today ChatController initialises enableBotChat to true. For a PlayerOther seat in GameMode.OnlineRandomBot, that turns on the BotChatController component, which posts emoji replies on the bot's HUD. WinChatController has the same field, also defaulting to true. The smallest fix is to drop the default so both fields start false and the existing guard skips the bot setup. I keep the flag rather than deleting the whole branch, so the feature can be switched back on later. I'll add a comment in ChatController saying nothing in the class sets the field. I still need to check whether anything else assigns enableBotChat, for example a serialized value or another script.

The existing test waits for the bot to answer on playerHUD3. It now needs to assert the opposite. It should send several sad emojis with waits between them, then check that the emoji display Animators on playerHUD2, 3 and 4 have fired no triggers. The user's own "Angry" trigger on playerHUD1 should still appear.